In the friend-battle card registration panel, the frame for each skill card and Igras card is picked by casting a magic number (2, 1 or 0, from grade 5, 4 or otherwise) to eCardFrameType. Nothing ties those numbers to the enum. Reordering or renumbering the frame types would quietly give cards the wrong frame. The grade-to-frame mapping should read by name and keep today's behavior.

Both card-listing spots in Panel_RegisterCards_FriendBattle build the frame argument as (GlobalDefines.eCardFrameType)((item._grade == 5) ? 2 : ((item._grade == 4) ? 1 : 0)). The enum's summary comment says Bronze, Silver and Gold are 0, 1 and 2, and that R, SR and SSR name those same frames. So grade 5 maps to SSR, grade 4 to SR, and anything else to R. I'll write the nested ternary with those named members directly and drop the cast. The mapping stays the same: grades other than 5 and 4, not just 3, still fall through to R.

I pick the R/SR/SSR names over Bronze/Silver/Gold because these are grade-based cards and the rarity names read more naturally. The enum's own comment currently says grades "are cast to" the frames, so it should be reworded once nothing casts any more. Other panels probably use the same cast and need the same fix. A test should check that grades 5, 4 and 3 give SSR, SR and R, and that an unexpected grade still gives R.